Several test classes that drive the Noname_LetsPlay scene each carry their own private copy of the same two helpers. One runs the scene through a list of input lines and captures the log. The other steps the engine a given number of frames. The copies are identical apart from a doc comment on one of them. Any change to how waits are counted or how the host is started has to be made in each place, and the copies can drift apart. The tests should share a single definition of this behaviour, and every test should keep behaving exactly as it does now.

Right now the LetsPlay tests, the player-input and camera tests, and the carrying tests each define a private static Play(params string[] lines) and a private static Frames(int count). Play creates a LogCapture before anything runs. It then calls Run.Host("Noname_LetsPlay", ...) with a frame count: a line of the form "wait N" counts as N frames and every other line counts as one. Finally it returns the capture. Frames just calls EngineLoop.Frame() in a loop. The three copies do the same thing.

The duplication is the whole problem. The frame-count rule decides how long the host runs. The carrying tests rely on "wait 40" clearing the crate's 0.5 s block, and the cart tests rely on it clearing the 0.5 s mount. If one copy ever changed the rule, say by handling a malformed wait line differently, the same input script would mean different things in different test classes. A single owner for the rule removes that risk.

The shared Run class already wraps Host with a scene name and input lines, so these helpers belong there. I'll add Run.LetsPlay(params string[] lines) with the same body as today's Play: new LogCapture first, then Host with the summed frame count, then return the log. I'll add Run.Frames(int count) beside it. Run needs System.Linq for the Sum. I thought about a general Run.Play(scene, lines) that takes the scene name. But every caller uses Noname_LetsPlay, and a named method reads better at call sites like Run.LetsPlay("wait 20", "session start", "wait 70"). The scene can become a parameter later if another scene needs it. I'm keeping the doc comment that explains the line counting and putting it on the shared method.

The edge cases carry over unchanged, and I should not fix them by accident. The LogCapture has to exist before Host runs, or the early log lines are lost. Session(log) slices the last entries with [^4..] and [^3], so a missing line would shift the assertions. Callers that ignore the result still get a disposable object. One carrying test calls .Dispose() on it directly, and the LetsPlay input test discards it without disposing, just as it does today. The player and camera class has constants Ready and Transition, and the carrying class has Hold. These are plain "wait N" strings, so the summing still works on them. int.Parse on a bad wait suffix throws just as before.

In this class, every Play call becomes Run.LetsPlay and every Frames call becomes Run.Frames. MovePlayer also calls Frames and switches too. The Player, Material and Session helpers are specific to this class and stay where they are. The other two test classes get the same treatment. Deleting their helper blocks leaves an extra blank line in each, which is only cosmetic. Other files may still have their own copies of these helpers, and a search for "Noname_LetsPlay" will show whether any of them should move over as well.

No new test is needed, because the existing tests already pin the behaviour down. The cancel test expects the exact session lines for the cancel result. The respawn test expects "lava hits 6". The music test waits 280 frames and expects playback to have started. The carrying tests check the throw velocity against the counted fixed steps. Any drift in frame counting or log capture would break one of these assertions, so I only need them all to pass with identical expectations.